The ZPositions settings hold the Z-axis offsets used around the observation origin, such as the dish bottom correction, the AF start offsets and the AF end offset from WD. They have no setting for how far below the observation origin the Z origin (the lower limit) sits. Today that margin cannot be set per machine and is not kept in the settings XML. It should be configurable, written when the settings are saved and read back on load. Files written before this setting existed must still load, falling back to 0.5 mm, the lower limit used on machines without an AF unit.

Right now ZPositions has four decimal offsets: ObsOrgCorrentedDishBottomOffset, AfStartOffset, MaxAfStartOffset and AfEndMinusOffsetFromWD. GetInstance reads each one as a required attribute by casting straight to decimal, GetElement writes the same attributes back, and GenDefault supplies the hard-coded defaults. None of them describes the margin between the observation origin and the Z origin, so any code that needs that lower bound has nowhere per-machine to get it from. I need to add it as a decimal property named ZeroPositionUnderMarginFromObsOrg, with the unit in mm like the others.

Existing settings files are the main concern. The summary on GetInstance says every attribute is required, but a file saved before this property existed has no such attribute. A (decimal) cast on a missing attribute would throw and stop start-up. So I'll read this one attribute through (decimal?) and use ?? to fall back to a default. That makes it the one optional attribute, and probably the doc comment on GetInstance should say so. The other attributes stay required so their behaviour does not change. The fallback is 0.5 mm, the same lower limit as a machine without an AF unit. I'll keep it in one private constant and use it in both the load fallback and GenDefault, so the two cannot drift apart.

GetElement must write the new attribute too, so the next save writes it and the file becomes explicit. The namespace-qualified attribute name follows the same nameof pattern as the others. The code that actually consumes the margin when computing the Z lower limit still needs a look. This class only has to carry the value.

Tests should check three things. Loading an element without the attribute gives 0.5. Loading an element with an explicit value keeps that value. GetElement followed by GetInstance round-trips the value. GenDefault should also return 0.5. The EquipmentProvider tests already pass ZPositions.GenDefault() into LoadEquipmentFiles, so that default feeds into those tests as well.